The story guide panel breaks when a guide step has more than four dialogs, because there are only four message panels to hold them. Extra dialogs should be ignored, so such a step shows its first four lines and the guide keeps working instead of failing.

Right now the setup loop runs to mTotalMsgNum, which is texts.Count, and for each index it indexes mMsgPanels, mLbs and mMasks. The comment on that code admits the problem: with more than four dialogs the loop goes past the end of the panel arrays and throws. The cause is that the count comes from the data, not from the number of panels. I will cap mTotalMsgNum at Mathf.Min(texts.Count, mMsgPanels.Length). That way any later code that walks the messages using that count stays inside the arrays too, though I still need to check the other places that read it.

I will also loop over every panel rather than only the used ones. Each panel is reset, hidden and has its mask turned off, and the label text is set only when the index is below mTotalMsgNum. This stops panels from an earlier, longer step from staying around in a bad state. One catch is that unused labels keep their old text, which should be harmless while they are hidden. This assumes mLbs and mMasks are at least as long as mMsgPanels. Tests should cover five dialogs (no exception, four labels set) and two dialogs (panels 2 and 3 reset and inactive).